The settings window only has General, Sources and Licence pages. There is nowhere to see or manage the aliases, quick links, custom commands and web searches you have made. There is also no view of what Summon has learned from your launches, and no way to stop it learning or to clear it. Exporting your items is only offered from the separate export panel. We want two pages for these, one for your items and one for usage. We also want the same export button to be available from the items page.

MainWindow builds its pages from the `_pages` dictionary, which holds General, Sources and Licence. The navigation in `_links` is probably built from that dictionary in insertion order. The export panel makes its own "Export my items…" button inline. That button opens a `SaveFileDialog`, which is why `Microsoft.Win32` is imported here, and writes the count from `App.Data.WriteExport` into `note`. The new items page needs the same button. Copying the dialog code into a second place would let the two drift apart. So I move it into a static `ItemsPage.ExportButton(note)` and have the export panel call it, which lets MainWindow drop the `Microsoft.Win32` import. I add Items and Usage to the dictionary after Sources and before Licence, so they sit in that order in the navigation.

The shared button calls `ShowDialog()` without an owner, while the current code passes `this`. I should check that the save dialog still stays modal over the main window. The shared button's `Say` sets the note to green on success. That matches the `Kit.Good` foreground the panel's note already starts with, so the panel looks the same. A test should check three things. The new pages appear in the expected order. Exporting from either place writes the file and reports the entry count. Cancelling the dialog leaves the note untouched.